When a PELRIMEX camera is reinitialized, or when one camera is disposed and another is opened while the peak library stays open, device events keep reaching stale handlers. A single reconnect is logged and handled several times, including by disposed cameras. Each reconnect should reach only the open camera, and only once.

Right now GetDeviceDescriptor adds anonymous lambdas for the found, lost, disconnected, reconnected and list-changed events to the shared DeviceManager on every call, and nothing removes them. ReInitialize calls it again, so the handlers pile up. A disposed camera's handlers also stay on the manager as long as the library remains open. Its reconnect handler can then log and try EnsureCompatibleBuffersAndRestartAcquisition on a dead instance. Anonymous lambdas cannot be unsubscribed. So I'll keep each handler in a typed local, add those locals, and store a small removal action in a field that captures the exact manager instance and delegates. I'll call it at the start of GetDeviceDescriptor and again from Dispose. It clears itself, so calling it twice, or when nothing is attached, does no harm.

The test opens and disposes one camera, then opens a second and calls ReInitialize. It calls peak.Library.Initialize beforehand so the library, and with it the shared manager, survives the first disposal. It captures NLog output in a MemoryTarget, triggers one reconnect, and asserts that exactly one "Reconnected-Device-Callback" message appears.